Running the allocation adjustment (配货调整, menu 1021012) on a selljh document that has already been approved still rebuilds its lines from current stock and refreshes the document. Approved documents should be refused with a clear message, and their lines should stay as they were.

In the menuId == 1021012 branch, the code builds a BLCheckUpdateKmStock from the card stock, recomputes the document's lines and refreshes the document. The comment above it notes that nothing checks the document's state first. So a document whose chk_sure flag is set on u_selljh is rewritten as if it were still a draft. I want to add a guard at the top of the branch, before any stock object is built. It reads id and chk_sure from u_selljh for bill_id using pDb.QueryItem. If chk_sure is greater than 0, it calls this.self.ShowRaiseMessage("单据已审核，不允许此操作！"). I am probably relying on ShowRaiseMessage to abort the call. If it only shows the message, the recompute would still run, so that needs a look.

Doing the check inline keeps it next to the action it protects. I should also update the comment so it no longer says there is no approved check. I still need to see how GetInt32 behaves when no row matches bill_id. The test goes in ApprovedBill_IsRefused_AndKeepsItsLines as a new case: system.form.check.kstock.update with 1021012 and selljh. It must show that the call is refused and that the approved document's lines are unchanged afterwards.